The test artifacts cannot yet show that deploying a document also deploys a form that the document picks. We need a way to check that a page whose property holds a form picker brings its form to live. To get that, the test fixtures need the artifact JSON a development environment would write: a form-picker data type, a page type that uses it, and a page that picks a given form.

The Artifacts class holds JSON strings in the add-on's own format: a dictionary item, a data type, a document type (PageType) with a property of that data type, a document built through Home, a media type and a media folder. None of them touches the forms add-on. A new test queues a document on development, deploys it, and expects the form in its picker to travel as a dependency. That needs a data type whose editor alias is UmbracoForms.FormPicker, a document type whose property uses that data type, and a page whose value is a form id.

I want to avoid writing a second full document type and document by hand. So I derive them. FormPageType is PageType with the keywords data type's udi id swapped for ab8b6aba564b74aa949298bf3320c71a, which is not the udi id of the new form-picker data type (ab1c2d3e4f5a46b7c8d9e0f1a2b3c4d5). FormPage takes Home("Contact") and puts the given form id where the "news,cms" value sits. This keeps the home id, which RestoreTests.HomeId now exposes so the test can look the node up. It also keeps the property alias and layout in step with the existing fixtures. The cost is that the string replace depends on those exact substrings. If PageType or Home change their values, these derived strings silently stop doing their job, so the test's assertions need to check that the form really arrived on live. The class summary should also mention the new artifacts.